In the points grid, setting every row's checkbox at once only affects the rows currently on screen. Rows scrolled out of view keep their old checkbox state. Every row in dgPoints should be updated, whatever the scroll position, so the bulk toggle really applies to all points.

The loop walks dgPoints.Items and asks ItemContainerGenerator.ContainerFromItem for each item's DataGridRow. Under virtualization, rows that are not realized have no container, so that call returns null and the code silently skips them. The comment already admits this, and it is exactly the bug. The fix I'll use: when the row comes back null, call ScrollIntoView on the item, then UpdateLayout so the generator actually realizes it, and then ask for the container again. The existing null check stays as a guard in case the row still cannot be produced. An alternative would be to turn off virtualization or to set state on the bound data instead. Changing the binding model is a bigger change, though, and turning virtualization off costs memory on large lists. Doing it this way keeps the current "first CheckBox under the row" lookup untouched.

Scrolling each unrealized row into view moves the viewport. After the loop the grid probably ends near the last item, which users may notice. Forcing a layout pass per unrealized item could also be slow for long lists. Previously realized rows may be recycled while scrolling, but each item is handled at the moment it is realized, so that seems fine. A test should fill the grid with more rows than fit on screen, trigger the bulk toggle, and check that every row's checkbox, including ones far off-screen, ends up in the new state.